Selecting a cursor in the graph's cursor editor, or adding one, throws a NullReferenceException if nothing has read the delete command yet. Selection changes and cursor additions should work in any order. Delete availability should still update once the command is in use.

The selection-change handler sets `_graphModel.SelectedCursor` and then calls `_deleteCommand.InvalidateCanExecute()`. The add path makes the new cursor the selected one and makes the same call. The comment says this relies on `DeleteCommand` having been read once, because the field is created lazily. That is not guaranteed. If a selection changes or a cursor is added before anything binds to or reads `DeleteCommand`, `_deleteCommand` is still null and the call throws.

I will put a null check around both calls. This is enough: the command is probably built when `DeleteCommand` is first read, and a new command probably evaluates its can-execute state fresh, so nothing is lost by skipping the invalidation before then. I still need to confirm that in the getter. Forcing creation through the property would also work, but it would build a command nobody uses. I will also rewrite the comment so it matches the new behavior. A test should select a cursor and add a cursor without ever touching `DeleteCommand` and check that no exception is thrown. It should then read the command and check that its can-execute state follows the cursor count.